When the player hits something while running, it stops and snaps to its cell centre. That snap can still lay a stray track segment, because the jump to the centre gets counted as movement. A collision stop should leave no track, whether partial or from the snap.

In OnCollisionEnter, during Run, the player calls CalibrationCoordinate() to snap to its cell centre, then zeroes value_x and value_z so the distance already travelled toward the next cell is dropped. But last_frame_x and last_frame_z still hold the position from before the snap. The per-frame distance update probably compares the current position with those fields. On the next frame the snap displacement is then measured as real movement and added to the fresh counters, which can reach the track threshold and lay a segment.

The smallest fix is to set last_frame_x and last_frame_z to the post-snap transform position right after the counters reset. Then the next frame's delta starts from the centre. Clearing the counters again later would be fragile. A test should collide mid-cell during Run and check that no track appears, and that normal movement afterwards still lays tracks at the usual spacing.